The challenge ID handling in ChallengeUpdater is hard to follow because its local names say little. The incoming parameter is called getCh, the converted array is challs, a loop position is called count even though it counts nothing, and a list is simply list. These sit next to similar names such as getChallenges and cachedChalls, so it is easy to confuse the server ID list with the cached entries or the pending fetch list. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

Right now HandleChallengeIds takes a List<object> of IDs named getCh and copies it into a string array named challs. It then walks the cached entries to drop any whose mChallenge is missing from the server list. After that it decides which IDs go into getChallenges: all of them when mForceUpdateAll is set, any cached entry where ShouldUpdate() is true, and any ID with no cached match. The logic is fine. The names make it hard to read. getCh looks like a typo of getChallenges, which is a different collection. challs and cachedChalls differ by one word. The pruning loop's cursor is called count, yet it is an index into cachedChalls.

I'm renaming getCh to idList, challs to challengeIds, and count to cachedIndex. The cursor matters most because of how that while loop works. It advances only when an entry is kept. When ArrayHelper.RemoveIndexFromArray removes one, the next element shifts into the same slot and is checked at the same index. The existing comment explains this, but calling the variable "count" suggests it tallies something and invites someone to "fix" it into a for loop that skips elements. cachedIndex makes the slot-based meaning obvious. In the method near the top that deserialises the cached string, list becomes cachedList so it reads like the other names. I'm keeping the short loop variables i and c, since their scope is tiny.

I'm deliberately not restructuring anything. That means no LINQ for the membership test, no HashSet, and no swap to List<CachedChallenge> for removal. Any of those could change ordering or the duplicate behaviour. One example: under mForceUpdateAll an ID is added once up front and may be added again when ShouldUpdate() is true, because the inner loop over cachedChalls still runs after the up-front add. That duplication is existing behaviour, and this rename should leave it alone.

The renames are all local: one parameter, locals, and loop cursors. Nothing outside these methods refers to them, so no other code has to change. Since it's C#, the compiler will catch any occurrence I miss. I still need to check that challengeIds and cachedIndex don't shadow a field or other member elsewhere in the class.

Tests should pin down that the output is unchanged. Give it a cached set with several consecutive entries missing from the server list, and check that all of them are pruned. Check that an ID with no cached entry is queued, that a cached entry is queued only when ShouldUpdate() returns true, and that mForceUpdateAll queues every server ID. Give it an empty cached string and check that it still produces an empty array.